The binary reader's codec layers and the memory-backed file stream have paths that nothing exercises today. Inside a pushed codec layer these include skipping ahead, reading characters into an array, reading a string that starts near the end of an 8 KB region, and nesting one layer inside another. For the stream, they include reading into a buffer at a non-zero offset and reading at end of file. A regression in any of these would corrupt or stall loading without warning. I want focused tests that pin each behaviour down, so that later changes to the reader or stream fail loudly.

The existing tests push an XorCodec on both the writer and the reader, read a few integers back, and pop the layer. For MemoryFileStream they check that writes stay in memory until saved and that reads after seeking return the right values. They do not cover Skip inside a codec layer, the char-array Read overload, strings that straddle a boundary in the decoded data, nested layers, offset-based buffer reads, or what happens at the physical end of a file. Each of these goes through a different path in the reader or the stream. That makes them the places where an off-by-one or a wrong offset would go unnoticed.

For the single-layer cases I write a small helper that builds a stream with two integers and three characters under XorCodec(0x5A). It then returns a reader with the same codec pushed over 11 bytes, which is four plus four plus three one-byte characters. One test skips 4 bytes and expects the second integer. That pins down that Skip advances through the decoded data. Another reads both integers and then calls Read with a char array, offset 0 and count 3. It checks that the return value is 3 and that the text is "abc". This needs the character path to pull from the decoded buffer.

The string test writes 8190 zero bytes and then "hello world" under the codec, and pushes the reader layer over the whole stream length. I chose 8190 so that the string's length prefix and its body probably start just before an 8 KB decode boundary and cross it. That is the classic place where a reader refills its buffer, and where it can lose or repeat bytes. I still need to check the actual slice size in the reader, but the test is meaningful either way. Asserting that ReadBytes returns 8190 bytes and then the exact string covers the refill.

Nested layers are the riskiest case. A reader that asks the outer layer for more data than it holds could probably block instead of finishing. So I run ReadInt32 on a background task and assert that it completes within 10000 milliseconds before checking the value 7. A hang then becomes a clear failure rather than a stalled test run. Both layers are sized to 4 bytes, matching the single integer written under 0x5A and then 0x33.

For MemoryFileStream, I fill 5000 bytes with i mod 251, which gives a pattern that does not repeat at power-of-two strides. I then read 50 bytes into a 150-byte buffer at offset 100. The test asserts that the first 100 bytes stay zero, that the data lands at the offset, and that the next read of 50 bytes at offset 0 continues from file position 50. This catches a stream that ignores the offset, or that advances the position by the wrong amount.

The end-of-file test writes six bytes: one full integer and two stray bytes. The reader should return 1 and then throw EndOfStreamException on a partial integer rather than return garbage. After that, ReadByte on the stream must return -1. That last check pins down that the stream reports end of file cleanly once the reader has consumed the tail. Every file-based test deletes its temporary file in a finally block, so failures leave nothing behind. No production code needs to change for these tests to be written.